In the application form document (申请书.xml), a user can start editing the "十、推荐人信息" section, move to another section, and close the window. The window closes with no warning and the unsaved edits are lost. Leaf sections, such as "1、研究及教学工作获奖情况" in the recommendation document, already refuse to close while editing. Top-level sections that have child sections should behave the same way.

`CheckCloseForm` only scans two levels of `tvContent`: the top nodes and their direct children. When a top node with a non-empty `Tag` has children, the loop goes straight into `BlockNode.Nodes`. `DoCheckCloseForm` is never called for the block node itself, and the existing comment says so. Tag "9" in 申请书.xml is probably such a node, with its own editable control (`UcRecPersonInfo`), so its edit state is never checked when the window closes. My fix is to call `DoCheckCloseForm` with the block node's tag before looping over its children, and return as soon as it reports a blocker. This matches how the scan already stops at the first control that cannot exit. I am keeping the two-level scan and not making it recursive or flattening the tree. That keeps the change small and leaves leaf handling exactly as it is. Because the parent is checked first, its message wins over any child's. Nodes with an empty `Tag` are still skipped. The comment also needs to be updated to describe the new order.

For the test, I am turning the existing `Fact` into a `Theory` with the document, tag, expected control type and section title as parameters. The recommendation case is kept, and the 申请书.xml / "9" / `UcRecPersonInfo` / "十、推荐人信息" case is added. Each case should check the following:
- Both the exit button and `form.Close()` are refused, which gives two messages that start with the section-specific text.
- The form stays in `g_form`.
- The panel shows the section being edited.
- The edit button reads "取消".
- After cancelling, exiting clears `g_form`.